The mail-polling code that turns invitation emails into invitations breaks on the first bad message. A calendar event with no status, or a subject line without two dates, throws an exception and stops processing for the whole inbox, so every later invitation is lost too. Each message should be handled independently. A faulty one should be skipped and picked up again on the next pass.

Right now the loop over `uids` fetches each message, parses the calendar part and builds an invitation with nothing guarding it. Three things can throw. `iCalEvent.Status.Equals("CANCELLED")` throws a null reference when the event has no STATUS. `ExtractDateFromString` indexes `matches[0]` and `matches[1]` without checking the count, so a subject with fewer than two date matches blows up there. Anything else inside the body can also escape and end the whole run. I'll compare the status with `==` so a null simply gives false. `ExtractDateFromString` will return null when there are fewer than two matches, and the caller will only copy StartDate and EndDate when it gets an object back. Otherwise the invitation keeps whatever dates it already has.

I'm still wrapping each iteration in a try/catch that swallows the exception, rather than relying only on the targeted fixes. Other parse failures, such as `DateTime.Parse` on a strange match, should cost one message and not the batch. `GetMessage` probably doesn't mark the message as seen, so a skipped message is read again next time. That needs confirming. Tests should cover a status-less event (IsCanceled false), a subject with one or no date (dates left unchanged), and an inbox where one broken message sits between valid ones, where the valid ones must still produce invitations.